The back button on the list of an export's runs points to "Export.aspx?id=…". It should return to the export's detail page at "ExportDetail.aspx?Id=…", so the user lands back on the export they came from. The code-behind must also work as the partial half of a page class.

In OnPreRender-style setup, ExportRuns sets dnExport.Export, points dnExportRun at ExportImmediatelyRun.aspx with the export id, and sets backButton.NavigateUrl to "Export.aspx?id=" plus the id. That target is probably stale now that the export detail page is reached as ExportDetail.aspx with an Id parameter, the same Id-style query the other detail links use, such as ClassDefDetail.aspx?Id=. I am changing only the URL string rather than adding a helper. I am also using "Id" with a capital I, because that is probably what the detail page reads. I still need to check that.

The class becomes partial so it can pair with a generated designer half that declares the page's controls. That pattern needs a look across the project. On the sibling page, the history link should target ExportRuns.aspx, not ExportHistory.aspx. A test should confirm that the back link resolves to ExportDetail.aspx?Id=<id> and opens the right export.